A search such as shiba -"red car" is not read the way it is meant. The minus in front of a quoted phrase should exclude that whole phrase, but today it is parted from the phrase and the phrase ends up in the search instead. A minus in the middle of a word, as in well-"known", should keep its present behaviour. When a query holds nothing but exclusions, the text that is searched should not carry the raw quote marks. Exclusion syntax should work the same for quoted phrases as for single words.

Meaning.Of swaps each quoted phrase for a marker. Before the marker it always writes the text up to the opening quote and then a space, so text typed right against the quote stays separate from the marker. For -"red car" that space is the fault: the minus is cut off and the marker becomes a word of its own. Later the words are split into kept and excluded ones, so the phrase probably lands in Find and the lone minus is lost.

I won't strip minus signs in a later pass. It is simpler to leave out the space when the character just before the quote is a minus that starts a word, meaning it sits at the very start of the query or comes after whitespace. Then the marker stays attached as -marker and takes the same exclusion path as -word. Because of the word-start rule, a hyphen inside a word such as well-"known" still gets the space. A quote at index 0 has nothing before it, and q.Index == 1 handles a query that begins with -". Exclusions are unmarked only after Find is built, so the phrase is dropped as one unit.

That opens a case that is easy to miss: a query made only of an excluded phrase. In that case Find falls back to the raw text, quotes included. I will strip the quote pairs there and leave the words inside them, so later handling, probably in Ask, deals with plain text. That code still needs a look. I am also touching the marks-and-tatweel character class in Stem, and I need to check its behaviour afterwards. The test should pin "shiba -\"red car\"" to Find "shiba" and to the rebuilt query shiba -"red car".